While the HDA command loop picks which read operation to run, a ClientCommand can be answered and modified by the timer thread at the same moment. This can produce inconsistent read decisions. Each command's evaluation step should not overlap with the timer thread handling that command.

The loop walks _cmd_array_hda[i] by index j and takes each ClientCommand with GetAt(j). It calls GetItemRequiredOperation(ioc) to get hda_params. If hda_params.m_IsMustRead is nonzero and do_read has not yet got one, it promotes hda_params into do_read. None of this is synchronized. The timer thread, which answers commands, probably changes the same ClientCommand fields at the same time, so GetItemRequiredOperation can read a half-updated command.

The timer thread holds the command object's own monitor while it answers. So I wrap the per-command step, the GetItemRequiredOperation call and the do_read promotion, in lock (ioc). That serializes the two threads on one command without blocking the whole array. I still need to confirm that the timer side really locks the ClientCommand instance and not some other object. I also need to check the lock order against other locks so no deadlock appears. The array traversal itself stays outside the lock. A test should run a concurrent timer response against this loop and check that do_read stays consistent.